In EZGUI_ScrollImages, the loop that lays out the stacked images uses a local named fromP. The name says nothing about what the value is, and it makes the layout code harder to read. The local should get a name that says it is the current image's position, with no change in behaviour.

The repositioning code first clamps mPosition.y to between -RenderSize.y and mTotalSize.y. It then copies mPosition into a local, fromP, and walks through mImageCount images. It calls SetPosition on each with that local, then subtracts that image's GetImageSize().y, so each image sits below the ones before it. "fromP" probably means "from position", but it reads as a starting point rather than the running position of the image being placed. I'm renaming it to imagePosition, which says what it holds at every step of the loop.

This is a rename only. The copy of mPosition, the order of calls, the per-image subtraction and the clamp all stay the same, so layout is unaffected. I'll leave the clamp and the comments alone. Other scripts are getting similar readability renames, but this file needs nothing else. A quick check that the images still stack at the same positions while scrolling is enough.